Saving a fragility form gives different stored results depending on whether its row already exists. When the form is new, the insert cleans every field the same way before writing. When the row already exists, the update writes the item's raw values. So a blank or missing field can be stored one way the first time and another way after an edit, or the update can fail outright. Editing and re-saving a form should store exactly what a first save of the same data would store. Who gets recorded as the last editor stays as it is.

The update method in SchedaFragilitaBase declares a long list of typed parameters, from Codice and Anno through the clinical flags, the medication flags, InListaStampata and CF. It then copies each field of the item straight into the parameter's Value. A comment above that block already admits the problem. The insert passes every value through database.CheckNull and the update does not, so the same item can be written differently depending on whether its row already existed.

The cause is that a raw null, or whatever placeholder the item uses for "no value", gets handed directly to an SqlParameter. With a plain null, ADO.NET may treat the parameter as unset rather than as a database NULL, and the command can fail. Another possibility is that a column the insert would store as NULL, or as a normalised value, is stored differently here. I have not traced exactly what CheckNull returns for each input. I need to look at its body to confirm how it treats null, empty strings and its second argument. Whatever it does, the insert's behaviour is the reference, and the update should match it.

So I route every field through database.CheckNull with the same second argument, "-1232356". What that sentinel means is unclear from the name alone. Before I copy it, I should confirm the insert uses the same literal for these columns. If the two paths used different sentinels, the mismatch would just move somewhere else. USER_UPDATE keeps its current assignment from Global.CodiceMedicoLogin, which is not an item field, so it gets no CheckNull. I also reword the comment so it describes the new consistency rather than the old mismatch.

I could pull the parameter-filling into a helper shared by insert and update, which would stop the two from drifting apart again. That is a larger restructuring, and it touches the insert, which already behaves correctly. The narrow fix is to make the update mirror the insert field by field and leave the declarations and the Execute call alone. Another route would be to swap in DBNull.Value with a null-coalescing expression. That would not reproduce whatever extra normalisation CheckNull does with the sentinel, so the two paths could still differ.

There are a few edge cases to check. InListaStampata is a Bit parameter, DataCompilazione is a date, and Peso and Altezza are probably numeric. If the item exposes them as non-nullable value types, CheckNull probably passes them through unchanged, but I want to verify that. A string field that happens to equal the sentinel may be turned into NULL; that behaviour already exists on insert, so matching it is the goal. Codice and Anno probably form the key the update matches on. They go through CheckNull too, and on an existing row they should never be empty, but I should make sure this does not change which row is hit. No other code needs to change, because the method signature and return value, database.Execute(ref cmd) != 0, stay the same.

A test should save an item with several empty or missing fields through the insert, read the row back, then save the same item again through the update and read it again. The two rows should be identical except for USER_UPDATE. It should also check that an update with a null string field, such as DescMalattiaAltro or CF, succeeds and stores the same value the insert stores. Finally, an update with all fields filled should write them unchanged.